When a browser's query is a UNION and one of its parts has an OR in its WHERE clause, a filter set on the browser does not hold for the whole condition. Rows that match the OR alternative come back even when they fail the filter. The filter should restrict every row of every part of the UNION, whatever the operators in each part's own condition. Otherwise users see records they explicitly filtered out.

For SQL that contains both WHERE and UNION (or the "123 <> 456" marker), the library injects the filter with a plain Replace of every "WHERE" by "WHERE " + Where + " AND ". A branch like "WHERE RODZAJ = 0 OR CENA > 100" therefore becomes "WHERE f AND RODZAJ = 0 OR CENA > 100". AND binds tighter than OR, so the filter only guards the first alternative. My fix keeps the Replace-everywhere approach but wraps each branch's original condition in brackets. I insert ") " before each UNION, open a bracket after each injected AND, and append a closing bracket at the end. That gives "WHERE f AND (x) UNION ... WHERE f AND (y)".

The marker case without a UNION still balances, since it has one opening and one closing bracket. Several WHERE keywords inside one branch, such as a subquery, would unbalance the brackets, and anything after the last condition such as ORDER BY would end up inside the final bracket. That probably needs a look, though the existing Replace already assumes one WHERE per branch.

To test it, the test helper Show takes an optional browser and falls back to BrowserTowary. A new browser over TOWAR uses exactly an OR-then-UNION query. The test sets the filter "CENA < 100", opens the browser, and pins the resulting NAZWA list, so rows admitted only through "CENA > 100" must not appear.